Choosing ProRes 4K in the codec menu has its own hand-copied setup of the dialog, separate from ProRes HD, so the two can drift apart. Picking ProRes 4K should leave every box and control as ProRes HD does, with only the codec and options labels differing.

Right now the ProRes 4K handler, toolStripMenuItem20_Click, sets the codec to "ProRes 4K", options to "4:2:2" and quality to "hq". It shows textBoxAudio and checkBoxAudio when op is "images" and calls disableButtons. It then re-enables checkBox4K, checkBoxStereo, checkBoxScale, checkBoxConform, button3, checkBoxH and checkBoxV, clears the options tooltip and shows pictureBoxReel. All of that is meant to match ProRes HD, so I want to call the HD handler, toolStripMenuItem34_Click, and then set only the codec and options text. This keeps one source for the shared state. The order matters: the HD call has to come first so the 4K labels aren't overwritten.

I drop the explicit quality assignment, so I still need to confirm that toolStripMenuItem34_Click sets buttonQuality, probably to "hq", and does everything else the old body did. That covers the audio visibility for "images", the same enabled set, the cleared tooltip and the reel picture. I'm forwarding sender and e as they are. I should check the HD handler doesn't branch on sender, though it probably doesn't. A test should pick ProRes 4K, then check the codec reads "ProRes 4K" and options "4:2:2", and that enabled and visible controls and quality match what ProRes HD gives, including when op is "images".